The summary pane no longer builds after the project moves to an older target framework without implicit global usings. It uses a string.Join overload that takes a char separator and depends on WinForms and drawing types it never imports. The CSV export must work exactly as before.

SummaryPane's CSV export builds each line, and the header of column captions, with string.Join(',', ...). That overload takes a char separator, and it probably does not exist on the framework we are moving to. The file also uses WinForms and System.Drawing types without importing them, probably because it relied on implicit global usings that no longer apply. Its Utils.Concurrency and Utils.Hierarchy imports already point at the new namespaces. The simplest fix is to pass "," as a string to string.Join and add explicit using directives for System.Drawing and System.Windows.Forms. I could add a local helper instead, but sibling panes like GeoDetailsPane need the same edit, so using the plain string overload everywhere keeps them consistent.

The output does not change. The comma is the same character, and the quoting and the precision formatting in ItemToLine stay as they are. A test should export a few rows, including a field that contains a comma, and check that the header and every line are identical to the current output.